In the world tour screen, the local variables that receive the index triple from the world tour data manager have names that do not match what they hold. The first value is the difficulty level, which the code casts to a level type, yet it sits in a variable called a league index or a generic index, while the league index sits in one named for difficulty or team level. Nothing misbehaves today, but the names invite someone to swap arguments by mistake. I want the names to say what each value is, with exactly the same runtime behaviour.

The entry path for the league level scene calls SetIndexDifficultyLeagueFormLastClearTeam with three out parameters. The first lands in t_LeagueIndex and is cast to LevelType, and the comment above says this value is 1 to 4 for Easy to Hell with 0 as None, so it is plainly a difficulty. The second lands in t_TeamLevelIndex and is assigned to m_usSelectLeagueIndex, so it is the league. Only the third, t_TeamIndex, is named correctly. The offer path has the same problem: GetIndexTeamIndexData and GetCurrentIndex fill t_Index, t_DifficultyLevel and t_TeamIndex, and those go positionally into SendPacketWorldTourOffer. By how the first path uses the same triple, t_Index is probably the difficulty and the variable named t_DifficultyLevel is probably the league.

The cause is naming alone. Every value already goes where it should. The labels just do not match, and the mismatch is dangerous: "m_eLevelType = (LevelType)t_LeagueIndex" reads like a bug, and someone "fixing" it would break the screen. The misleading names are also a trap for anyone adding a call that reuses these locals.

I'll rename the locals in both places to one scheme, t_DifficultyLevel, t_LeagueIndex and t_TeamIndex, in the order the calls fill them. That keeps the two methods consistent and matches the method name SetIndexDifficultyLeagueFormLastClearTeam, which lists difficulty, then league, then team. I could reorder the out parameters in the data manager or wrap the triple in a struct, but that touches other callers and the packet layout for a cosmetic gain. A local rename keeps the change inside this file. I still need to check that the parameter names in the WorldTourDataMgr signatures agree with this reading, so the new names are not just a different wrong guess.

The main risk is order. Each out argument and each argument to SendPacketWorldTourOffer must keep its position, so the same value reaches the same slot, and only the identifier changes. In the offer path, both branches, the MatchInfo_Review one using the last match's m_nLeagueTeamIndex and the GetCurrentIndex one, have to be renamed the same way so the shared send call stays correct. The declarations must keep the same three ushort locals with nothing left unassigned, or the compiler will complain on the send.

A test should show that nothing changed. After entering the league level scene from the last cleared team, m_eLevelType, the side menu's m_eMenuLevelType, m_usSelectLeagueIndex and m_usSelectTeamIndex should hold the same values as before. The offer packet should carry the same three indices in the same order, both in the review scene and elsewhere.